The GUI tests hand files to file dialogs, such as a withholding tax tariff to import and PDF or gauge files to save, and they put these files straight into the system temporary folder. Mono's file dialog then opens on and lists that crowded folder, which is slow and too wide to draw. The tests should use a quiet, stable folder of their own instead.

Right now the withholding tests write the tariff text file and the PDF target into Path.GetTempPath() itself. The comment on Tariff even says this is deliberate, because the file dialog remembers the last folder and that folder has to keep existing. The cause of the trouble is the same memory. Mono's dialog starts in the last folder it was in and lists it. The temporary folder is full of other programs' entries, so listing it is slow and the view grows too wide to draw. A fresh random subfolder per test would avoid the clutter, but it would break the "folder must stay" requirement as soon as it was deleted.

So I'll add one shared folder on TestServer in CALLAREL.Tests.Data: DialogFolder, a CALLAREL.Tests directory under the temporary folder, created once and never removed. It stays, and it only holds our own files. Both paths in this file switch to it, and the outdated comment goes. The employees print test, the gauge designer save test and the mandates PDF export test also build their paths from the temporary folder, so they switch too. That way every dialog ends up remembering the same small folder. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine. The GUID in each file name still keeps files from colliding. The existing assertions on the imported tariff and the PDF text already cover the behaviour.